The form registry still maps the "NYC96" code to the DaldeVikNYC96 handler. The NYC-96 form is being retired from the product, so this code should no longer resolve to any handler. The other NYC forms, including NYC95, NYC95UTX, NYC98 and NYC98UTX, must keep working exactly as before.

The static dictionary here maps string form codes such as "CT46", "NYC95" and "NYC98" to handler types like DaldeVikNYC95. Anything looking up "NYC96" today gets typeof(DaldeVikNYC96). Since the form is being dropped, the simplest fix is to delete that single entry and leave the rest of the initializer as it is. I'm deliberately not keeping the key and pointing it at a placeholder or null type. That would keep a dead code looking valid and push the failure later, into whatever instantiates the type.

Once the entry is gone, a lookup of "NYC96" behaves like any other unknown code. I still need to check how callers handle a missing key. If they use the indexer instead of TryGetValue, they will throw. I also need to look for other references to DaldeVikNYC96 or the "NYC96" string, such as UI lists, tests or the class itself, and remove or update them so the build stays consistent. A test should assert that "NYC96" is no longer a key and that neighbouring codes like "NYC95UTX" and "NYC98" still map to their same types.